The OnlineFeature attribute is defined with key 202, which is not the number the commerce backend uses for it. Catalogs coming from the backend name attributes by key, so the online feature value on a product cannot be matched to the game's definition. The game's key should agree with the backend's.

Right now OnlineFeature is declared with key 202, next to GameLogPlayers at 201 and EntityComponentTypeID at 203. The catalog reader for the commerce backend looks up each attribute by its numeric key and silently skips any key the game has not defined. Because the backend sends the online feature under 400127, that value is probably being dropped on every product. The fix is to give OnlineFeature the key 400127. I am not keeping 202 and translating it inside the reader, because a translation table would only be one more thing to keep in step with the backend.

The registry puts definitions in a dictionary by key, so 400127 must not already belong to another definition. I still need to check that. I also need to look for anything stored or serialized under 202 that would break once the key moves. A test should feed the reader a catalog entry that uses key 400127 and check that the product's attributes carry the OnlineFeature string. Looking up 400127 should return OnlineFeature, and looking up 202 should return nothing.